The icons on the render buttons panel in the editor don't match what the buttons do. The preview button shows a silver placeholder instead of a play symbol. Both render buttons show a camera. The next-frame button shows a plain right arrow. The add and delete key frame buttons use generic add and delete glyphs. Users have to read the tooltip to tell these buttons apart. Each button should carry an icon that says what it does: play for preview, a preview-style image for rendering, a next-frame symbol, and icons that clearly mean adding and deleting a key frame.

The constructor code for the render buttons panel fetches each control from m_renderButtonsPririnia with ByName. It casts each button to Pririnia.Button, then sets OverrideBackColor, BackColor, Icon and a Click handler. The icon choices are the problem. m_previewButton uses ICON_TYPE.SILVER, which names a colour, not an action. m_renderAdvancedButton and m_renderEasyButton both use ICON_TYPE.CAMERA. m_nextFrameButton uses ICON_TYPE.RIGHT. m_addKeyframeButton and m_deleteKeyframeButton use ICON_TYPE.ADD2 and ICON_TYPE.DELETE2, generic glyphs that don't say anything about key frames. The buttons work, but the icons don't tell the user what each one does.

The fix is to give each button an icon named for its purpose. The preview button gets PLAY, because it starts playback. Both render buttons get PREVIEW. They stay distinguishable through their existing background colours, dark blue for advanced and green for easy, and those assignments stay as they are. The next-frame button gets NEXT, and the two key frame buttons get ADD_KEY and DELETE_KEY. I considered keeping the old enum members and only changing how they are drawn. That would leave names like SILVER and ADD2 that hide their meaning, and they may be used by other panels that should keep their current look. Picking purpose-named members here touches only the render buttons panel. Nothing else in this block changes: ByName lookups, casts, colours and handlers stay as they are.

The main thing to confirm is that PLAY, PREVIEW, NEXT, ADD_KEY and DELETE_KEY exist in Pririnia.Button.ICON_TYPE, and that the button's drawing code has an image for each one. If any of them is missing from the enum, this won't compile. If one is in the enum but has no drawing case, the button will probably render blank or fall back to some default. Whatever draws Pririnia.Button icons still needs a look to make sure every new member is handled. I also want to check whether other forms still use SILVER, CAMERA, RIGHT, ADD2 or DELETE2 before anyone thinks about removing them. This panel should not be the reason they go.

Icons are drawn on coloured backgrounds: black for preview, next frame and the two key frame buttons, dark blue and green for the render buttons. The new images need to stay readable against those colours, so I'll check them on each background. The comment above this block still holds: names passed to ByName must match those given to AddControl, and each cast must match the control type. I'm not changing either.

There is little to unit test, but a small check is worthwhile. After constructing the form, each of the six buttons should report the expected Icon value. The preview button should be PLAY, both render buttons PREVIEW, next frame NEXT, and the two key frame buttons ADD_KEY and DELETE_KEY. Their BackColor values and Click behaviour should be as before. A visual pass over the panel would confirm each icon actually draws and is legible.